Some rows cannot be written or found through the ADO.NET data layer. A row made with a typed table's New…Row but never added to the table fails when inserted or updated, because its key cannot be read for the audit entry or the WHERE clause. Looking a row up by key fails when its table is not in the set's Tables collection. InsertDataRows also accepts the rows it writes, which disturbs callers that delete those rows from their own table afterwards. All three cases should work.

Insert audits with RowKey(row, DataRowVersion.Current), and Update falls back to Current for the key when the row has no Original version. A detached row, created by NewRow and never added, has no Current version, only a Proposed one, so reading it throws. DataRowVersion.Default resolves to Proposed for detached rows and rows in an edit, and to Current otherwise. Switching both places to Default covers these rows and leaves attached rows as they are now. Original stays first for the update key, so a changed key still matches the stored row.

GetByKey finds the table by asking each table in dataSet.Tables whether its NewRow gives a TRow. The typed sets keep some tables only as properties. For those, nothing in Tables matches. My fix looks for the nested type beside the row type, the row's name with its "Row" suffix replaced by "DataTable", and creates an empty instance of it as a last candidate after the set's own tables. That needs the naming convention of the generated classes. If the nested type is missing, the lookup falls back to the current behaviour. I prefer this to changing every typed set. The substring assumes the name ends in "Row", which holds for the generated rows, and the check on DeclaringType covers row types that are not nested.

InsertDataRows goes through InsertDataRow, which accepts each row. Callers that delete the rows from their table afterwards then turn them into Deleted rows instead of dropping them. Calling Insert directly leaves their state alone. Tests should insert and then update a detached row, for example a work-center journal entry from a fresh table, and check that it gets a code and that its comment changes. They should also look up a row whose table exists only as a property.